The services and the login screen each hardcode their own server address, and these addresses do not even agree with each other. That means the app cannot be pointed at a test back end. All calls should go to one base address, which the `VALROVEL_API_URL` environment variable can override and which otherwise defaults to production.

Right now every service method builds its own RestClient from a string literal. In this file, both `GetCompanies` and the async variant do it. Across the service layer there are two different literals, and the login activity uses one of them. Neither literal matches the `ApiBaseUrl` constant that already exists in `ApiConstants`. So the shared setting is ignored, and the requests go to whichever address each file happens to contain.

I'll point every `new RestClient(...)` at `ApiConstants.ApiBaseUrl`, which means adding the Constants using to each file. I'll also turn the const into a static property. A const is baked in at compile time and cannot read the environment. The property reads `VALROVEL_API_URL` on every access and falls back to the production address only when the variable is null. Reading it lazily means tests can set it before they call the services.

A test against a fake back end should check two things. The synchronous calls should return the back end's lists, sorted. A refused token should give empty lists.